Two of the engine message tests, the one where the son drags a pixel reveal orb over revealables and the one where touch input should come back after he lets go of a revealed movable, each repeat the same long setup. Both build the flat level, the glow effect, the inactive main orb and the son's reveal skill with one orb near his start, and both step the game until he is in control. Keeping two copies in step is tedious and easy to get wrong. Each test should read as its own scenario over one shared setup, and every test should behave as it does now.

Both tests begin with the same seven statements that build the scene. They call DemoLevel.Flat(-40f, 40f, 0f, -3f), add a GlowEffect to the main camera, create an inactive "MainOrb" object carrying a MainOrb component, and give points[1]'s character a PixelRevealSkill that points at that object. Then they place a reveal orb at (-3, 3.5, 0). Later, after each test adds its own objects, both run the same startup. They step until MainFlow.Initialized, allowing 60 steps, then step 30 more, press Tab for one step, release it, and step 2 more so the son is the active character.

Nothing is broken. The trouble is duplication. If the level layout, the orb position or the Tab timing ever changes, both copies must change together. A reader also has to diff the two blocks by eye to be sure they really match.

I plan to split the repeated part into two static helpers. The first builds the level and returns the PixelRevealOrb, since every later step needs that orb. The second runs the startup. They stay separate because the startup can't run where the level is built. Each test places its revealables between the two steps, and the touch test also creates its ScreenToWorld plane there. Everything has to exist before MainFlow initializes, so one combined helper would force me to pass in a callback or move object creation after startup. Moving it would change behaviour, and a callback would be awkward. Two calls keep the order exactly as it is today.

The helpers only need to be static if what they call is static in the test base. Orb is already a static helper in this class, and the tests call StepUntil and Host without an instance. That suggests they are static members of GameTest, but I should check, because if they aren't, the helpers can't be static. The points array was only used to reach the son's character, so the first helper can keep it local and return just the orb. The mainOrb object also stays internal. Neither test reads it after setup. I'll add a short summary comment to the level helper to match the style of the nearby Orb and Revealable helpers.

The edge cases are all about ordering. The revealables must still be created after the orb and before initialization. The touch test's ScreenToWorld plane must still be in place before startup, and its SwitchInput to touch must stay after the son has control. Both tests call the helpers at those points, so the order of calls is unchanged. No other tests or files need to change.

No new test is called for, because this is a restructuring of existing tests. The check is that both tests still pass unchanged, with the orb still revealing the revealables under it while the son drags it and touch input still coming back after he releases the movable. If either fails, the cause is almost certainly an ordering slip inside the helpers and not in the code under test.